Updating a solution file that is not the latest version is rejected, yet its linked script's metadata still gets rewritten. After a successful update that creates a new version, the script is stamped with the old package ID rather than the new one. The script should be left untouched on rejection and should point at the newly saved version.

Right now the block that updates the script file metadata runs after the draft branch, the released branch and the "not latest" rejection alike. Its only guard is ResultFile.ExcelSolutionId != null. It writes ResultFile.ComposerPkgID, and ResultFile is the row that was looked up. So a rejected update of an older version still calls UpdateScriptFileMetadata and modifies the script. And when the released branch has just created a new version, the script ends up pointing at the superseded package ID.

I'll make the block depend on serviceResponse.Result being non-null, and take ComposerPkgID from that result, which is the saved package. That covers both problems with one condition. The alternative is to return early inside the rejection branch, but that would still leave the stale ID in place. This approach relies on the rejection path setting no Result; I should confirm that, and also confirm that both success branches set Result to the saved entity. The test should use a stored package with IsLatest false that is linked to a script. It should assert that the response is INVALID_DATA and that the script's ModifiedBy stays null, meaning no metadata save happened.